The static field that throttles the "denied" message in the interaction-blocking code has a vague name, `_lastMessage`, which reads like it holds message text rather than a timestamp. Rename it so its purpose is obvious to anyone reading the code, with no change to behaviour.

In `BlockInteract`, when the component is inside the locked area and the user is the local player, the code shows `DeniedMessage.Value` at most about once per second. It does this by comparing `Time.time` against a static float, `_lastMessage`. The name suggests the field stores a message, but it stores the time the last message was shown. That slows down anyone reading the throttle check. I'm renaming it to `_lastMessageTime`, which says what the value is. A longer rewrite, such as a cooldown helper, isn't justified for one field.

The field is private, so the references to update are probably just its declaration and the two uses in `BlockInteract`. A quick search of the file for any other use is still worth doing. The one-second threshold, the null and local-player checks, and the `return true` all stay as they are. A behavioural test would only confirm that the message still appears at most once within a second. No new test is needed beyond checking that the build passes.